In the town, the map's path grid does not line up with the world that the camera follows. The hero's cell positions, and so the move requests sent to the server, probably come out wrong. The grid's cells should match the world scale the camera uses, so walking reports the right cell.

Today InitMapGrid copies the map's columns, rows, blocked and covered cells from MapData. It also sets MapGridComponent.cellSize from the mapResourceInfotpl row whose maskId matches the map. CameraFollow counts a cell as 0.09375 of world space. When the table's cellSize differs from that, the PathGrid converts world positions to cells on a different scale than the camera. The hero's cell, and the pos_x/pos_y it reports, then drift.

The mask dimensions still come from MapData, so I only stop overriding the cell size and let the grid keep its own. I still need to check that MapGridComponent's own cellSize really is 0.09375 wherever the scene sets it up. I also need to check whether anything else reads the table's cellSize. I'll put the 0.09375 figure in the comment so the tie to CameraFollow stays visible. A test should walk the hero with the joystick and pin the exact MapPlayerMoveReq cell it sends. That request should show pos_x 21, pos_y 20.